The customer details panel turns whatever address the visitor supplied into a clickable URL link. Addresses that are not ordinary web pages still become live links for staff. The link should lead somewhere only for plain http or https addresses.

Today the URL row builds its anchor's href from `MyUtility.HtmlEncode(_cust.Url)`. Encoding keeps quotes and brackets from breaking out of the attribute. It does nothing about the scheme, so any absolute address the customer sent, of any kind, becomes a working link in the panel. The visible text comes from `_cust.CalcHostname()` and keeps its own encoding, so only the href needs to change.

I'm adding a small `SafeHref` helper next to `HtmlEncode` in `MyUtility`, rather than checking inline. Other places that render customer links could probably reuse it, which still needs a look. The helper parses the value with `Uri.TryCreate` as absolute and accepts only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. An accepted value is still HTML-encoded. Anything else, including empty, relative or unparseable values, yields `about:blank`.

Comparing the parsed `Scheme`, not the raw string prefix, should cope with mixed-case input, since `Uri` probably lowercases the scheme. Tests should pin down:
- an http and an https address come back encoded;
- another scheme, a relative path and an empty string all give `about:blank`;
- an accepted address containing a quote comes out encoded.